When a table in the GvErrPdf error-log PDF uses manual paging (ManualNewPageRow) and also merges its first column over a group of rows (RowSpan / ChildRowSpan), a group that straddles the page break comes out wrong. The merged cell is sized for the whole group even though only part of the group fits on the current page. On the next page, the rows that carry over do not show their group number properly in the first column, left of their messages. Every row must still appear. Each page must stand on its own, with the group number repeated where the group continues.

Right now, when the row loop meets a RowSpan cell, it sets cell.Rowspan to iUseRowSpan, which is the full count of rows in the group. It ignores where the manual page break falls. With ManualNewPageRow set, the page is cut after a fixed number of rows. A group that starts near the end of a page therefore asks for a span that reaches past the break into rows that belong on the next page. The table then has a merged cell hanging over the cut. The rows that carry over probably end up without their own first cell or with their columns shifted. That would leave the number column on the next page missing or misplaced.

The span should never reach past the rows still left before the break. Since outputRow counts where we are against nManualNewPageRow, I clamp the span with Math.Min(iUseRowSpan, nManualNewPageRow - outputRow). A group that fits keeps its full span, because the minimum leaves it as is. A group that is cut gets only the rows left on this page. The child row that opens the next page then needs to re-open the span for the rest of the group. The comment I add says so, but I still need to confirm in the ChildRowSpan handling that a child row at the top of a page really starts a fresh cell with the group value and the remaining count. I prefer this to splitting the group in the data or dropping spans under manual paging, because the fix stays local to where the span is set. I also need to check what nManualNewPageRow holds when manual paging is off. If it is zero or negative there, the clamp would give a nonsense span, so that case has to be confirmed as guarded or large enough.

The existing test is too weak to catch this. It put four rows with the same media value in the Sum table and only checked that strings landed on the right pages. Plain pdftotext output runs the columns together, so it cannot tell whether the number stands in the first column. I therefore let the suite's PdfPages take a layout flag that passes -layout to pdftotext, which keeps columns apart. Write then forwards that flag. Both flags default to false, so the other tests read text as before.

The new test fills the Cad table with ManualNewPageRow set to 5, which its comment describes as four rows a page. It adds three groups: the first two have three rows each and the third has two. The break then cuts the second group after its first row, and the third group follows on the same page. Each row's first Col holds the group number, marked RowSpan on the first row and ChildRowSpan on the rest. The second Col holds a message.

The test checks two things. First, every message appears somewhere in the output. Second, on the page that holds "図面2-1", lines start with "2" and with "3", and each number sits left of the leftmost message column, which is found from the first "図" or "■" on the message lines. That pins down that the carried-over group and the following group both show their numbers in the first column.